Template rendering breaks on slightly malformed item HTML. A stray "#}" before a tag, a "{#" that is never closed, or a REPLACE marker without its END marker makes parsing fail instead of producing output. Format specifiers also mangle field names: "{#StartDateTime:t#}" strips every "t" from the name, so the field is never found. Rendering should tolerate these cases and resolve formatted fields correctly.

In ParseHtml, the tag loop finds "{#" and then calls IndexOf("#}") from the start of the string. A "#}" that appears before the opening marker gives an end index lower than startIndex, so Substring gets a negative length and throws. An unclosed "{#" gives -1, which also breaks the Substring call. The REPLACE block has the same flaw: it searches for the END marker from position zero, and when the END marker is missing it computes the length from -1. For format specifiers, the code rebuilds the field name with field.Replace(format, "").Replace(":", ""). That removes every occurrence of the format text, so "StartDateTime" with format "t" becomes a different name, and the dict lookup misses.

My fix is to search for each closing marker starting after its opening marker. For tags I search from startIndex + 2. If no closing marker follows, I break out of the loop. Breaking is required because the Substring call would otherwise compute its length from -1. The unclosed text stays as literal output. For REPLACE, I only act when an END marker follows the REPLACE marker. For the field name, I take the substring before the first colon instead of doing a text replace. A test should pin all three down together: "a #} b {#StartDateTime:t#} {#Title" must keep the stray "#}" and the trailing unclosed tag verbatim, and it must still format the time field correctly.